Saving mail settings for an email template currently re-renders the user list page. The client expects a small JSON result with an error code and a localized message, as display settings will return. The test should confirm that the save succeeded, not just that it ran.

Today the POST handler for ListUsersForMailSettings stores the chosen user ids into the template's MailToUserIds and saves it. It then puts the "MailSettingsSaved" text into ViewBag.Message and returns the GET action's view. The controller will instead return Json with ErrorCode 0 and the localized ErrorDescription. This matches how DisplaySettings/Save is being changed, so the client side can handle both saves the same way. The message itself stays the same text. I am not adding a separate failure path here, because the handler has no validation to report. Any front-end script that used to swap in the returned HTML probably needs a look.

In the test TemplateMailUsersAreChosenInTheAdvancedSetting, the Post result is currently ignored. I'll assert that it contains "\"ErrorCode\":0", the same way the display-settings test does. The following Get still checks that user 4 is rendered as checked, which proves the save persisted.